The online part of the game can't be used yet. The lobby and room screens can be navigated to, but they have nothing on them. A player can't see, search for or create a room, has no chat channel, and can't leave. In a room there is no player list, no way to pick a deck or mark ready, and no start or leave buttons.

On top of that, nothing in the scene creates an event system, so UI clicks aren't dispatched. Please fill in both screens so a two-player online match can be set up from the menus. Make sure clicks reach the controls, including when the playfield's waiting overlay is hidden.

The scene builder already lays out the main menu, playfield, choose menu and settings. The lobby and room screens exist as bare objects. BuildPlayfield attaches a CurrentRoomCanvas to roomScreen and creates a waiting screen with a timer, but nothing populates either online screen. I see no EventSystem being created anywhere in the builder. That probably explains why nothing on the canvas reacts to clicks in the online flow: Unity's UI needs an EventSystem with an input module to route pointer events.

I'll add two builders, BuildLobby and BuildRoom, that follow the existing pattern of Obj, Btn, Tmp, Make and Prefab. That way the new screens are wired the same way as the rest. The call order matters. BuildRoom reads the CurrentRoomCanvas that BuildPlayfield put on roomScreen, so it must run after BuildPlayfield. It also finds the lobby's CallbacksSupport through the shared parent using GetComponentInChildren with inactive objects included, and hands it the player layout group. So BuildLobby has to run first. I'll put both right after BuildPlayfield.

For the event system, I'd rather not hand-build an EventSystem and StandaloneInputModule. Photon Chat ships an EventSystemSpawner utility, and adding it to the canvas gives the scene one at startup. The waiting screen is a full overlay on the playfield, and it shouldn't swallow raycasts while it's inactive. A small component on it covers that.

The lobby gets a LobbyNetwork, a CallbacksSupport pointing at the room screen and the navigation controller, and a RoomLayoutGroup. That layout group uses a RoomListing prefab with a name text and a join button. Search is a TMP input field whose onValueChanged persistently calls RoomSearcher.ApplySearch over the room list's children. A RoomCreator holds a name field and a create button; judging by its code it creates a two-player room. Back returns to the previous screen. The chat section follows Photon's demo layout: a ChatGui with a current-channel text and a single "Lobby" ChannelSelector button, whose label uses TextButtonTransition. There is also an editor-only hint marked with OnStartDelete, which should be gone once the lobby starts.

The room screen gets a Players view. It holds a PlayerLayoutGroup with six deck names: Azazell, Gorrah, Morduluk, Merlinus, Fibonacius and Lucius. Each deck's sprite is named from its deck name plus "Shirt". The PlayerListing prefab has a name, a deck label and image, left and right arrows, a ready button, and a ready text that starts hidden. A GameStarter sits in its own view and knows the playfield and the layout group. Start is wired to OnClickStartGame and stored as the room's startButton. Leave calls OnClickLeaveRoom. A few points still need a look. I should check that the View indices 9 and 10 don't clash with existing views. I should also confirm that the fields I set by name through Set, such as roomNameText and joinButton, match the private fields on RoomListing.

Tests should pin down several things. After startup, an EventSystem and a StandaloneInputModule must exist. After clicking Online and waiting briefly, the EditorHint must no longer be findable. Typing in the search field should filter the room listings. Create should open a room from the typed name. In a room, the arrows should cycle through the six decks, ready should swap the button for the ready text, and start and leave should reach their handlers. A hidden waiting screen must not block clicks on the playfield underneath.